The raster multi-select combo box changes the collection the caller binds to its ItemsSource. Its "select all" placeholder gets inserted into that list, so the view model's own raster collection ends up with a fake raster in it. A checked placeholder can also reach SelectedItems. The caller's list must stay exactly as given, and SelectedItems must only ever hold real rasters. Ctrl+A and the selection sync also need to stop failing when no ItemsSource is assigned. Ctrl+A must still check every row, the placeholder included.

Today SetComboItemSource assigns ItemsSource itself to CmbItemSource and then puts the dummy at its head. The field comment even warns that this makes CmbItemSource the same instance as ItemsSource. So the dummy lands in the caller's ObservableCollection. Anything else bound to that list sees an extra entry, and anything that counts or iterates it picks up a raster with IsDummy set and IsValid false. The method that mirrors checks into SelectedItems walks ItemsSource. Because the dummy sits there, a checked dummy is added to SelectedItems along with the real rasters.

The root cause is the shared instance. So I want CmbItemSource to be a new ObservableCollection built from ItemsSource, and the dummy goes into the copy only. I could instead keep sharing the collection and filter on IsDummy wherever ItemsSource is read. That leaves the caller's collection changed, which is the complaint itself, and every future reader would have to remember the filter. With a copy, the SelectedItems sync can keep iterating ItemsSource as it does now and will naturally see only rasters. The cost is that the ComboBox no longer tracks later additions to ItemsSource live. New rasters should show up when the drop-down next opens, and I still need to confirm that the opening path really rebuilds the copy before I rely on that in the comments.

Two readers need adjusting once the collections differ. The Ctrl+A handler iterates ItemsSource today, and it reaches the dummy only because the dummy is in that list. After the split, it has to iterate CmbItemSource, or the dummy row stays unchecked while everything else is checked. It should also bail out when ItemsSource is null. Right now, with nothing assigned, the foreach over a null collection would throw. SynctoSelectedItem currently guards on CmbItemSource. Since the real data now lives in ItemsSource, and the sync is probably driven by it, I'll guard on ItemsSource instead. A stale copy must not let the method run against a null source.

Some edge cases stay as they are. The dummy is still recognised only by its localized display name, so a real raster with that name is still treated as the dummy. That is existing behaviour I'm not touching here. Reassigning ItemsSource or SelectedItems reruns SetComboItemSource. Each run makes a fresh copy, so placeholders can no longer pile up in the caller's list across reruns. The header and field comments describe the shared-instance behaviour, and I'll rewrite them so they don't mislead.

A test should assign a plain collection of rasters and check that afterwards it has the same count and no item with IsDummy. It should also check that CmbItemSource starts with the dummy. Checking the dummy, or every row, and closing the drop-down must leave SelectedItems with only real rasters. Ctrl+A with no ItemsSource must not throw. With items present, Ctrl+A must mark every entry in CmbItemSource as selected, the dummy included, while SelectedItems stays unchanged until the drop-down closes. Assigning ItemsSource twice must still leave the caller's collection free of placeholders.